Opening the settings or vehicle-options screens with a helicopter selected breaks. The setup coroutines wait on a plane controller that doesn't exist, so the sliders and saved names never get set up. Plane settings should also be saved per plane model.

Right now the setup coroutine branches on v_type. For a plane (1) it fetches sceneController.planeScript and calls PlaneValueSetup. For a heli (2) it does nothing. After that it unconditionally spins on planeController.v_setup_ready. With a heli, planeController is null, so the loop dereferences null and never reaches SliderSaveNameSetup. LigthSetup has a similar problem. If neither controlled_obj nor planeController is set, it grabs the plane script regardless of vehicle type, so a heli session gets forced into plane setup. I'll mark the heli case with a cantSetup flag, have LigthSetup respect it, and guard both wait loops on planeController being present. That is less invasive than restructuring the coroutines per vehicle.

PlaneValueSetup is empty today. It should at least record v_name from sceneController.persis.vehicle_resource, so saved keys can carry the plane's name (something like "Cessna_AUTO ELEVATOR"). SliderSaveNameSetup probably depends on v_name, and that still needs a check. Elsewhere, RestoreDefaults needs a heli branch and OptionsMenu needs to call SetupVehicle. Tests should cover three things: heli tuning sliders setting values and restoring defaults, a plane option toggle being saved under the plane-specific key, and the heli path reaching slider setup without hanging.